While a wasabi root is being grated, the kitchen still reacts to pointer clicks. Clicking the grater mid-minigame can start a second grating on top of the first and disturb its progress. Clicks during grating should do nothing in the kitchen until the minigame finishes or is cancelled. After that, clicking should work as before: picking up the bowl, putting it down on a counter spot, buying a root.

GrateWasabiStrategy runs a coroutine. It calls Begin on the grater's WasabiGraterContextController, then yields each frame until CurrentProgress01 reaches 1. It stops early on the exit input, which calls OnGratingCancelled and End. On completion it calls OnGratingCompleted and End, then detaches and destroys the root. Nothing stops the kitchen's own click handling while this runs. A click on the grater can therefore go back through the strategy controller and start another grating. I could guard inside the strategy, for example by refusing when a grating is already active. But any kitchen click during the minigame is unwanted, not just one on the grater.

So I turn off Game.KitchenServices.KitchenInput right after Begin and turn it back on at both exits: the cancel branch before its yield break, and the completion path after End. If either exit misses it, the kitchen stays dead. I also need to check the exit input isn't read through KitchenInput, or cancel would break. I'll update the class comment to say clicks are off during grating. The test should click the grater mid-grating and expect unchanged progress. Once grating finishes, clicks should work again: moving the bowl to the counter spot, picking it up, buying a root.